When a caller cancels a file download through the cancellation token it passes in, the transfer does not stop once the response body is being copied to disk. Reads and writes only respect their own short per-chunk timeouts, so a cancelled download runs to completion or until a chunk stalls. Caller cancellation should take effect during the copy as well, without letting the overall request timeout cut long downloads short.

Right now the download method sends the request and opens the body under `cts.Token`, which combines the overall timeout with the caller's token. After that, the copy loop reads with a fresh 30-second token and writes with a fresh 5-second token from `CreateCancellationTokenSource`. The caller's `cancellationToken` plays no part there, so a user pressing cancel mid-download has no effect until the stream ends or one chunk times out. I can't just pass `cts.Token` into the loop. That would tie the whole transfer to the overall timeout, and a large file on a slow link would fail even while bytes keep arriving. That split is the reason the loop has its own tokens in the first place.

So for each read and write I link the caller's token with the per-chunk timeout token using `CancellationTokenSource.CreateLinkedTokenSource`. `cancellationToken` is nullable, so I use `GetValueOrDefault()`. When no token is supplied that gives `CancellationToken.None`, and only the chunk timeout applies, same as now. I'll update the comment above `SendAsync` to describe this.

These linked sources, like the existing per-chunk ones, are created on every iteration and never disposed. Disposing them properly would be a separate cleanup. A test should cancel the caller's token partway through a slow, streamed body and expect an `OperationCanceledException` before the download finishes. A second test should check that a download running longer than the overall timeout still completes while chunks keep arriving.